Some achievements are not earned by the mob an event lands on. Round-end achievements should go to every player attached to a mob when the round ends, but not to someone who is only connected. Others depend on what the target was, such as smiting a particular bot with a bible or fully eating something, and should go to the player who acted, not to the target. Bible smites currently have no event that records who did the smiting. I want these rules in place and covered by tests so credit cannot silently go to the wrong player.

The existing tests in AchievementTests cover conditions that credit the player whose mob received an event, plus cases like CausedMobState, where a second player is credited for another mob's state change. Round-end conditions work differently. Nothing is raised on a particular mob. The check has to run over the players when the round ends, and it must skip anyone with no attached entity. A bible smite has a different gap: the target gets hit, but no event carries the user, so there is nothing to credit. I am adding a readonly ByRef record struct for this. It is raised on the smitten mob and holds the User, which matches how FullyEatenEvent already holds its eater.

For the round-end test I need three joined players and one who is connected but never joins. The connected-only player is the case most likely to be credited by mistake, so I assert that player receives no AchievementUnlockedEvent at all. Alice, bob and carol each get a PlayerSpawnCompleteEvent, and carol's flag is true. Bob receives a DamageChangedEvent whose first argument is true. Alice receives one whose first argument is false. I give alice MobStateComponent, HumanoidAppearanceComponent and ZombieComponent so that the only living humanoid is a zombie. After EndRound, all three should get RoundEnd, Spawn and ZombieVictory, and only alice should get Undamaged. Carol never gets a damage event and still does not earn Undamaged, probably because of her spawn flag or because she had no damage event at all. That rule needs a look in the condition code before I rely on this expectation. I compare sorted lists, because round-end unlocks come from a loop whose order I don't want to fix in place.

For the prototype-filtered test I spawn a plain entity with MobStateComponent and a MobWeldbot at the default map. I use EnsureComponent on the bot, because its prototype may already include MobStateComponent. Smiting the plain mob must credit nothing. Smiting the bot must credit bob as the user. FullyEatenEvent on the plain mob must also credit bob. Alice must get nothing. This shows both that the prototype filter rejects the wrong target and that credit goes to the user, not the target.

Beyond the test file, the smite event has to be raised wherever a bible smite happens, and the new conditions have to be defined and registered in the achievement system. Those pieces live in other files. I also add using directives here for the damage, humanoid, nutrition, zombie and bible namespaces.